When the designer sets a Textbox's CustomButtonImage before it makes the button visible, the image is lost. The button shows up with no image. There is a second fault: a Textbox whose button already exists fails when it becomes visible while it has no parent. The image should stay no matter which property is set first, and showing a textbox that has no parent should not fail.

Today the CustomButtonImage setter ignores null. It also stores nothing while _customButton is still null, which the code itself says. The designer writes CustomButtonImage before CustomButtonVisible, and the button is created later, so the image goes nowhere. I could keep the image in a field and apply it when the button is created. The simpler fix is to create the button right there with NewCustomButton(), the same way other properties such as the tooltip probably do already. OnVisibleChanged then has a problem of its own. It adds _customButton to Parent.Controls whenever the box becomes visible and the button has no parent, and it never checks Parent. Once buttons can exist earlier, a box made visible without a parent would throw. So I add a check that Parent is not null and leave the attach for a later visibility change. The button's Visible and Enabled state still gets set in either case.

The existing test should set CustomButtonImage before Visible and Enabled in the initializer, then check with Assert.Same that the CustomButton found on the form carries that exact image. A second part should build a standalone Textbox that has only CustomButtonToolTip set and toggle Visible off and on. Passing means no exception is thrown and the button stays available for when a parent exists.